When a pane shows a folder written in Linux form, with a path beginning with "/", the "go to root" action builds a broken location. It keeps the first two characters and appends a backslash instead of going to "/". Going to the root should work for both Windows drive paths and Linux-style paths, in either pane.

The root action sets Form2.Location_b.Text, or Form2.Location.Text for the other pane, to Left(text, 2) & "\". That assumes a drive letter, so "D:\work\" correctly becomes "D:\". For a path like "/home/user/" it produces "/h\", which is not a valid location. The cloud branches handle themselves and exit before this point, so only the local fallback at the end of each pane's block needs fixing. I check whether the first character is "/". If it is, the location becomes just "/". Otherwise the existing drive-root behaviour stays. I'm not trying to parse Linux paths more generally, because the root of such a path is always "/". The shared reload that follows stays as it is. I also update the comment in the first pane's block.

Other places assume backslashes too. The separator counting that enables or disables items from HeaderTitle1 and HeaderTitle2 should also count "/". The link-opening path should not append "\" when the path already ends in "/". Tests should check that "/home/x/" goes to "/", that "D:\work\" goes to "D:\", and that a bare "/" stays "/", all for both panes.